Form fields now hold their source as a plain numeric value instead of the source enum. As a result, the batch code that picks out data-sourced fields no longer builds. Data-sourced fields, repeaters and masked keyword values must still be recognised and handled exactly as before, so that batch imports keep filling in the right fields.

The batch code checks whether a field's FieldSource equals FieldSource.Data in three places. The first is the loop over formTemplate.Fields that reads each value from the XML. The second is the repeater check that calls dataInput.TryGetRepeaterValues. The third is the mask check, which decides whether output keeps its punctuation. The FieldSource property on the field types is now probably a long. C# will not compare a long with an enum value without an explicit cast, so these three comparisons stop compiling. Nothing about the intended logic changes.

I can cast the property to the enum or cast the enum member to long. I cast FieldSource.Data to long. That keeps the comparison numeric and exact. A stored value that matches no enum member simply fails the test instead of being reinterpreted as an enum. It also works whatever the enum's underlying type is. Other places in the project that compare FieldSource against the enum still need a look, because they probably break the same way. A test should confirm three things. A data-sourced field gets its XML value and a field from another source is skipped. A data-sourced repeater still yields its rows. A masked data field with a mask still takes the masked path.